The character detail panel still reads and writes the player's state through the old lobby singleton. It uses `Lobby.inst.user.PlayUser` for the active character and user, `Lobby.inst.lobby.UpdateEnterCharacter` for the entered character, and `Lobby.inst.user.Update` after the server reply. The rest of the lobby now keeps this state elsewhere, so this panel should use the same shared place. Otherwise the detail screen and the other lobby screens can show different active or entered characters.

Right now the detail panel goes through `Lobby.inst` for everything. When a skin isn't owned, it refreshes the entered character with `Lobby.inst.lobby.UpdateEnterCharacter(character)`. After a dead character's countdown ends, it sets `activeCharacterNum` on `Lobby.inst.user.PlayUser`. It then sends `UserApi.modify` with a `UserModifyModel` built from that user, and stores the reply through `Lobby.inst.user.Update(res.user)`. The neighbouring code already works another way. The buttons component, the container view and the push handler read `LobbyResult.user`; the buttons component and the push handler also write it, and the buttons component calls `LobbyResult.SetEnterCharacterFromServer`. If this panel keeps writing to the old holder, the active character it sets probably never reaches the screens that read `LobbyResult`.

The fix is a straight swap of each access for its `LobbyResult` counterpart: `SetEnterCharacterFromServer` for both non-owned-skin branches, `LobbyResult.user` for the active number, the userNum and the modify model, and `SetUser` for the server reply. I'm not going to wrap the old object in an adapter, because the other callers have already moved. The flow in the recovery callback stays as it is. An error still logs and returns before the user is replaced, and the refresh afterwards still follows the selected-class field, not the parameter. A test should check two things. First, after a recovery completes, `LobbyResult.user.activeCharacterNum` equals the recovered character. Second, selecting a non-owned skin updates the entered character seen by the other screens.